When an exit strategy's market order draft fails API validation, the errors are silently discarded. No order is placed, and the user gets no indication why their position didn't exit. The user should get a non-blocking alert that explains why the exit order could not be created, listing the errors.

Right now the exit builder sets the draft to a market order with the strategy comment. It then converts it via ToApiEither against Global.Global.Client and calls ConsumeLeft with an empty lambda. The Left errors are thrown away, and the method returns an empty option through Map. The failure is invisible to whoever relies on the exit, which is dangerous for a trading tool. The fix belongs in that lambda, because it is the only place the errors exist.

I'll use MessageDialog.AlertModelessLocalized with OwnerStyle.None. A modeless alert means strategy execution isn't blocked waiting for a click, and this code probably runs outside any particular form. The message is localized with a {0} placeholder filled by errors.ToLines(), so multiple errors show one per line. This needs the BRIRETO.WinForms.Dialogs.Messages using. The return value stays an empty option on failure.

I still need to check whether this can run off the UI thread, since the dialog may need marshalling. A test should confirm a failed draft still yields None.